Several data-access methods hold their SQL text in local variables whose names describe some other operation. SetDefaultRestrictionAction and SetBalanceActions both keep their update statements in a variable called SetNoClientState. The block that inserts the PrinterWebOptions row calls its SQL SetPrimaryPrinterGroup. These names look copied from nearby methods, and anyone reading or debugging the code is led to think the wrong table or setting is being touched. The variables should be named for what their statements actually do. Behaviour, SQL text and parameters must stay exactly as they are.

In SetDefaultRestrictionAction the SQL string updates RestrictionActions through a join on Restrictions.DefaultActionID. In SetBalanceActions it updates RestrictionActions joined to the default unpaid Balances row, and then reassigns the same variable to a second batch that updates Balances and the low-balance action. Both methods call this variable SetNoClientState, a name that suits the earlier statement updating PrinterBillingOptions with NoClientAction. In the printer save path, the insert into PrinterWebOptions is held in SetPrimaryPrinterGroup, which describes none of what it writes. Nothing here misbehaves. The names are simply misleading, probably left over from copying neighbouring methods.

For the two restriction and balance methods I'll use a plain name, query. SetBalanceActions reuses one variable for two different statements, so a single descriptive name would be wrong for one of them. A generic name fits both, and I keep the reuse as it is rather than splitting it into two variables, to keep the change small. For the web options insert I'll use SetWebPrint. It sits beside other named statements in that area and covers the AllowWebPrint and HoldAllJobs columns it writes. I could give every method a descriptive name, but the generic name is honest where one variable holds two statements.

Each rename has to reach every use inside its method. That means the declaration and the conn.Execute call in SetDefaultRestrictionAction. In SetBalanceActions it means the declaration, the first Execute, the reassignment inside the LowBalanceOption branch, and the second Execute. In the web options block it means the declaration and its Execute. The SQL literals, the anonymous parameter objects and the condition that the row is written when HoldForRelease or WebPrintEnabled is set all stay the same. These are locals, so nothing outside the methods can refer to them. I'll still check that nothing else in those methods, such as a later statement, already uses the name query or SetWebPrint, which would clash.

Because behaviour doesn't change, a test only needs to confirm that the same rows still change. After SetDefaultRestrictionAction, the default actions for the chosen restriction type should carry the new message and action. After SetBalanceActions, the out action should be updated, and the low-balance threshold and action only when LowBalanceOption is true. After saving a printer with either web flag set, the PrinterWebOptions row should exist with the expected values. A compile is the main check.